When a line-of-sight rotation sweep is paused while the sight points west, off the grid, only the observer's cell lies under the line, so the profile is flat. Recalculating the chart extent then produces a vertical range whose minimum equals its maximum, which leaves the chart unusable. Recalculating the extent of a flat profile should still give a valid, non-empty vertical range.

In `chartControl`, the height-range calculation starts `_minHeight` and `_maxHeight` at sentinel values and walks the profiles. It then patches only the case where nothing was found: `_maxHeight` becomes `_minHeight + 1` only if it is still at -1000000000. A profile whose sampled elevations are all equal leaves `_maxHeight` equal to `_minHeight`, and that check misses it. A single observer cell when the sight is off the grid is one such case, so the pane ends up with yMin equal to yMax. I plan to widen the condition to `_maxHeight <= _minHeight`. That covers both the empty case and the flat case in the one place where the range is derived, and no caller then has to guard separately. The point-profile check that follows this still needs a look, to be sure it does not collapse the range again.

The test draws a sight line and uses the `tsmLosSettings` dialog to set the rotation angle to 1 and the observer offset to 0. It starts `visRotClock360` and uses a timer to press `visRotStop` once `ToPoint.X` is west of `FromPoint.X`. It then asserts that the sight really points west, presses `visExtent`, and requires `yMin < yMax` on `chartPane`. A `Finally` block sets the angle back to 5 and the offset back to 1 and closes the chart, so the settings do not leak into other tests.